In the fax connector configuration tool, the password boxes are filled only when a machine is first shown. If that machine's configuration is later replaced, for example by discarding changes or importing, the boxes keep showing stale passwords. They should refresh whenever the shown configuration changes.

Today `settingsControl_DataContextChanged` reads the `FaxServiceMachine` from `DataContext` and, if it has a `Configuration`, fills the password boxes. This is probably done in code because password boxes can't be bound. It only runs when the data context itself changes. When the same machine gets a new `Configuration` object, through discard or import, nothing fires, so the boxes show the old values.

I'll move the filling into a separate method. The DataContextChanged handler will subscribe to `PropertyChanged` on the new machine and refill when the "Configuration" property changes. I'll subscribe only to the machine that is shown, and unhook from `e.OldValue`. Otherwise a machine that is no longer displayed could still push its passwords into the boxes, and it would keep the control alive. I'm assuming `FaxServiceMachine` raises `PropertyChanged` with the name "Configuration` when the configuration is replaced. That still needs checking. A test should replace a machine's configuration and confirm the boxes update. It should also change the old machine's configuration after switching machines and confirm the boxes don't change.